When a model's foreign key points at a row that no longer exists, or that the lookup fails to return, reading the related navigation property (for example the GL transaction or frequency on this model) throws an index-out-of-range error. This crashes serialization and pages that touch the property. The property should instead return null when no matching row comes back, the same as it does for an unset key.

Right now `GLTransGLTransFK` and `FrequencyFrequencyFK` return null when the key is below 1. Otherwise they run `DTO.GLTrans_X` or `DTO.Frequency_X` with a `SELECT ... WHERE EntryID = ...` query and take element `[0]` of the result. If the query returns nothing, for instance because of a dangling key, that indexer throws. The guard only covers keys below 1. It does not cover a valid-looking key that matches no row. I'll swap `[0]` for `FirstOrDefault()` so an empty result gives null, and add `using System.Linq` to the file. Other model files have the same pattern, so they need the same edit.

I prefer this to a count check, because `FirstOrDefault` keeps each getter a single expression. One side effect is that the `??` caching will not hold a null. A missing row is queried again on every access, which is probably acceptable. A test should give a positive key with no matching row and check that the property returns null without throwing. It should also check that an existing row is still returned and cached.